On the order-routine screen, after the sub-item is reset and the orders are reloaded, focus does not reliably move to the order lookup. Also, choosing a pending or partially settled order loads its items without the behaviour the second argument enables. Users expect focus to land on the order lookup as soon as orders are available, and the full item load when they pick an open order.

After CarregarPedidos runs, the handler moves focus to lkpPedido only when lkpPedido.EditValue is not null and the control can take focus. But the sub-item selection has just been cleared and the orders reloaded, so no order is chosen yet and EditValue is probably null. Focus then never reaches the lookup, which is exactly the case where the user needs it. What matters is whether the lookup has a list to pick from, so I'll test lkpPedido.Properties.DataSource instead, keeping the CanFocus check. If CarregarPedidos leaves DataSource null when there are no orders, focus stays put, which is fine. I still need to check whether it assigns an empty list rather than null, since then focus would move to an empty lookup.

In the order selection handler, the "Pendente" / "Baixa Parcial" branch calls CarregarItensDoPedido(_handlePedido, false). It should pass true so these orders get the load behaviour that flag enables. I need to confirm what the flag does inside CarregarItensDoPedido. A test should cover two things: focus lands on lkpPedido after a reload with no order selected, and selecting a pending order loads its items with the flag set.